The HUD and gameplay scripts read components through the untyped GetComponent(typeof(...)) call and then cast with "as". This makes them verbose and hard to read. Switch to the typed lookup across the project, keeping behaviour identical, so the component code is cleaner and consistent.

In scoreDisplayScript, Start sets the exSpriteFont text to "score:" plus the score. checkScore, which InvokeRepeating runs every 0.5 seconds, rewrites that text only when score is greater than oldScore. Both places fetch the font with GetComponent(typeof(exSpriteFont)) and then "as exSpriteFont". The generic GetComponent<exSpriteFont>() returns the same component already typed, so the cast goes away. A missing component still surfaces as a null reference on .text, the same as the old "as" result.

I am applying the same rewrite to the other display scripts, the level screen, hpPlus and the bullet scripts, including the playerTank and enemyTank lookups. The repeated lookups in expressions like the hp decrement stay as two calls rather than being cached. That keeps the work a pure mechanical swap. A test should confirm the score text and the refresh only on an increase are unchanged.